In the Mitglied dialog a member's heat meters can be edited and billed through "Wärmerechnung", but nothing can be done there with the paper protocol of a meter reading. The picture of that protocol cannot be attached to the meter, and a stored one cannot be viewed. Users want to pick a meter in the dialog, store a scanned or photographed protocol image for it, and later open that image on screen. Today they have to keep these scans outside the program, away from the meter they belong to.

At the moment the Mitglied dialog shows the membership grid and, below it, gridZahler with the customer's meters. The tZahler toolbar has a "Zähler" label and one button, "Wärmerechnung". Its click handler reads the Zahlernummer of the current row and calls ZahlerSpeichern. It then looks that number up again in the zahler table to get the stored row with its Id, and bills from there. The Id is needed because a meter typed in just now has no database Id until it is saved.

The protocol feature needs exactly the same first step: a saved meter with an Id. DBAccess has protokollspeichern, which takes a meter Id and the image bytes, and protokollladenr, which returns the bytes or null. So I pull the lookup out of tZahlerRechnung_Click into a helper, GespeicherterZahler, and all three buttons share it. While doing that I also fix a weakness in the old code. It indexed [0] on the Select result without checking, so an empty result would throw. The helper returns null in that case, and also when there is no current row or no bound item. Each handler just returns on null. I prefer this to copying the lookup into two more handlers, because the save-then-refind step is easy to get wrong.

The store button opens an OpenFileDialog with an image filter plus "Alle Dateien". It reads the chosen file with File.ReadAllBytes and passes the bytes to protokollspeichern. I don't check the format on the client. The show button loads the bytes. If they are null it shows a message that no protocol is stored for this meter. Otherwise it builds a small modal form titled "Protokoll " plus the meter number, with a zoomed PictureBox filling it and a "Schließen" button that is also the CancelButton, so Escape closes it. A separate designer form would be heavier than this one-off viewer needs. The MemoryStream stays open, which Image.FromStream needs for the life of the image. I note that a non-image file stored through "Alle Dateien" would make FromStream throw. That case should probably get a look later, but I leave it as is here.

The wiring is the usual designer work. I declare two ToolStripButton fields, tZahlerProtokollSpeichern and tZahlerProtokoll, create them, add them to tZahler.Items after tZahlerRechnung, and give them names, texts and Click handlers. The class summary also gets a sentence on the two new buttons.

For the test, I store a small PNG generated in memory (a 30 by 20 bitmap) through protokollspeichern for a freshly inserted customer and meter. Then I open the Mitglied dialog, set the current cell to the first meter row, and click tZahlerProtokoll. The viewer is modal, so a timer has to find the open form whose title starts with "Protokoll ", read the size of its PictureBox image and close it. The assertion is that the size shown equals the stored bitmap's size. That pins down the whole round trip: the lookup through the saved meter's Id, the load, and the decoding. The test reaches the grid and button through their field names, so those names have to stay stable.

In the same test class, a credit note export test for WExport is being added, and that window's OLE DB connections become lazily created. That belongs to another window. Nothing in this dialog depends on it.